The URL builder's local variables have misleading names: iTileForURLX2 and iTileForURLY2 hold a column and a row but read like scrambled X/Y tile values. This makes the odd column-to-{ROW}, row-to-{COL} substitution hard to follow. Rename them for clarity, with no change to generated URLs.

The method starts from TileServerUrl. It computes a column with GetColumnForUrl(tileX) and a row with GetRowForUrl(tileY, level), then fills the {LEVEL}, {ROW} and {COL} placeholders. The locals are named iTileForURLX2 and iTileForURLY2, and nothing in those names says one is a column and the other a row. That matters because the column value goes into {ROW} and the row value goes into {COL}. A comment warns that templates depend on this swap. With opaque names, a reader cannot easily tell whether the swap is intended or a typo.

I'm renaming the locals to columnForUrl and rowForUrl and keeping the substitution exactly as it is, so templates keep working. I'll do the same cleanup in the sibling server, where tileforurlx actually holds GetLevelForUrl(level) and becomes levelForUrl. Behaviour stays identical, so existing URL tests should pass unchanged. A test that pins the column-in-{ROW}, row-in-{COL} mapping would be worth having.